The week and month views cannot be grouped by date yet. The timeline view already supports it: a resource header sits at the left of each resource's row, with separators between the rows. The week view should work the same way, with day-of-week headers across the top and one row of days per visible resource, each row labelled by its resource and separated from the next. Resource headers and separators should look and behave the same in every view, including colour indexing that accounts for the children of collapsed resources.

Today the logic for building resource headers for a date-grouped layout lives only in TimelineViewGroupByDateHeadersLayoutCalculator. That covers filling in a header's resource, interval, caption and tooltip, producing horizontal group separators, mapping a header index to a visible-resource index, and counting the children hidden inside collapsed resources before a given index. The week view's headers calculator builds its top-level resource headers separately, as plain ResourceHeader objects made from the visible interval. A new week-view group-by-date calculator needs vertical resource headers, horizontal separators and the same collapsed-resource accounting. Copying the timeline code into the week classes would leave two versions that drift apart.

So I am moving these helpers up into the shared base headers layout calculator, the one that holds CalcLayout and ReCalcLayout. There they become virtual members every view's calculator can use. The base gets two virtual properties. HeaderResources, the list headers are made for, defaults to View.GetVisibleResources(). MaxResourceHeadersCount defaults to that list's count. The week calculator overrides HeaderResources to return its ViewInfo.VisibleResources, and overrides MaxResourceHeadersCount. In the timeline calculator, the existing MaxResourceHeadersCount and CreateVerticalResourceHeaders become overrides instead of new virtuals, and the duplicated members go away. The timeline calculators do not override HeaderResources, so the inherited collapsed-child counting there will walk View.GetVisibleResources() instead of ViewInfo.VisibleResources. I still need to check that the two lists agree for the timeline.

The base gets both CreateHorizontalResourceHeaders(interval, isLastLevelHeader), which builds HorizontalResourceHeader objects, and CreateVerticalResourceHeaders(), which builds VerticalResourceHeader objects over ViewInfo.VisibleIntervals.Interval with HasBottomBorder set. Each loop runs to the smaller of MaxResourceHeadersCount and the list's count, so an override that reports more headers than there are resources cannot index past the end. The week view's CreateTopLevelHeaders will call the horizontal helper with isLastLevelHeader false in place of building ResourceHeader objects directly. Its headers will then take their appearance from GetHorizontalResourceHeaderAppearance and the ResourceHeaders options like the other views. That is a visible change I want to confirm renders correctly.

I also want the separators available in both directions. CreateHorizontalGroupSeparators and CreateVerticalGroupSeparators each call a virtual factory for a single separator, and both factories build it from ViewInfo.PaintAppearance. The old timeline helper built horizontal separators from GetVerticalResourceHeaderAppearance. I am accepting this shift for consistency, but the timeline's separators should be checked for colour. A view needing something else can override the factory. When there are no sub-level headers, the week group-by-date calculator asks for SubLevelHeaders.Count - 1 separators, which is -1. The loop simply does not run, so no special guard is needed.

IgnoreCollapsedVisibleResources stays a non-virtual property returning false. The collapsed-children count therefore always runs: it adds AllChildResourcesCount for each resource before the index that implements IInternalResource and is not expanded. The base now refers to that interface by its full DevExpress.PeldaTia.Internal name, because that namespace is probably not imported there. CalcVisibleResourceIndexByResourceHeaderIndex stays an identity mapping by default. The week classes also need System.Collections.Generic for IList<Resource>.

Tests should cover the week view grouped by date. With N visible resources, there should be N vertical resource headers, each with HasBottomBorder and the matching caption and tooltip, and N-1 horizontal separators. With zero resources, nothing should be created and nothing should throw. MaxResourceHeadersCount should cap the header count. The collapsed-child count for an index should equal the sum of AllChildResourcesCount over earlier collapsed resources. The timeline view grouped by date should produce the same headers and separators as before, apart from the separators' appearance source.